When a library holds two identical entries of a song and both are marked as favourites, relaunching the app and rebuilding the favourites list fails. Duplicate favourites should both survive a restart, appear in the list with correct count and total duration, and display normally.

On relaunch, the favourites rebuild swaps each saved copy in selectedSongsF for the live SingleSong instance, because the Contains checks in the item-state and tap handlers compare by reference. It finds the saved copy with Single on matching sorts. When the same track sits in the library twice, both favourites share the same sorts value. Single then sees two matches and throws, so the rebuild breaks. Using First instead removes one matching saved copy and adds the live item. For the second duplicate, the remaining saved copy is matched and replaced. Each live instance ends up in the list once. I keep the remove-and-add swap rather than dropping the reference comparison, because the comment on it explains why it exists. A Where-based removal would be wrong: it would drop both saved copies for the first item.

The test should write a library with two identical Abba lines, launch, and tap both rows in favouritesJL. It then presses back, relaunches and swipes to the favourites page. It checks that the header reads "Favourite tracks - 2  (0:07:40) 0:07:40" and that row 2 shows the green Abba entry. That shows both copies came back and are still recognised as selected.